When the game jumps straight to the boss screen, the brick rows can be built more than once, so bricks end up stacked on top of each other. Each row should be created exactly once, with no two bricks in the same position.

The brick-building routine walks its rows using yValue. Once every row has been placed, it exits without recording that it is finished. When the screen jumps to the boss, the routine probably runs again on a later frame and lays a second copy of the rows over the first. The fix is small. After the last row is created, I set yValue to -2 so that later calls find nothing left to build. This matches how the routine already tracks its progress through yValue. The alternative is to guard every caller or clear existing bricks before rebuilding, which spreads the fix around and hides the real cause. I still need to check that -2 does not collide with any other meaning yValue carries, and that any code resetting the screen restores yValue.

The existing test already asserts that Boss_A appears after a single Game.Frame(). Right after that point I will collect the Position of every Brick among the current scene's children. The test then asserts that the count equals the count of distinct positions, so a duplicated row fails it directly.